Starting a new run wrongly counts the previous run's level gap as if levels were already gained, so the first level reset of a run uses a stale value. A fresh run should begin with zero levels gained. The main menu should also show its saved state once the game has loaded.

Today InitGame calls LevelReset, then ResetGameVar, and only after that sets levelbegin = levelCur. The comment on that assignment admits the problem. When a run starts, the reset still sees levelCur - levelbegin from the previous run. Only later resets see the real gap.

I could clear the gap inside LevelReset itself, but that would break every later reset, which needs the true distance from the run's start. So I move the assignment to the top of InitGame, before LevelReset, and rewrite the comment to match. I still need to check whether LevelReset or ResetGameVar touches levelCur or levelbegin, since that would change what "begin" means.

A test should play a long run, then start a new one. It should assert that the first reset sees a gap of zero, and that a reset after gaining levels sees exactly the levels gained.

Separately, the method that refreshes the best score and level and shows txt_score_best never loads the main menu. I add ui_mainMenu.Load() there. Purchases elsewhere update ui_mainMenu, for example Refresh_Star and btn_remove_ads, so the menu should probably already hold its saved state. What Load sets up still needs a look.